Several admin pages accept a return address through the "fromurl" or "from" query value, and each one decides for itself whether the value points back into this site. The edition page should apply the same shared rule as the other pages, so that return links behave consistently and the rule is maintained in one place.

Right now the edition page resolves the trimmed "fromurl" value against Request.Url with Uri.TryCreate. It accepts the value only when the resulting host equals the current host. If the value is rejected, fromrefe keeps the referrer, or "Editionmanage.aspx" when there is no referrer. The same check is copied into the news add pages, the Noright page and others, each with its own local Uri. Comparing only the host ignores scheme and port, and each copy can drift on its own.

I'll replace the inline check with a call to Fun.Islocalurl, the helper the other pages are switching to. The null and empty guards and the trimming stay as they are. I still need to confirm exactly what the helper treats as local, especially for scheme-relative values and absolute URLs on the same host. A test should pin down three cases: a relative path is accepted, an absolute URL to another host falls back to the referrer or default, and blank input leaves fromrefe unchanged.